The refresh path in our OAuth token client carries its own copy of two rules: how the client sends its credentials, and how a token response becomes a stored token. The other grant paths need the same rules, so copies can drift and refreshed tokens could end up handled differently. Refreshing should follow exactly the same credential and token-building rules as every other grant, with no behaviour change.

Today the refresh method in DuendeOAuthTokens picks ClientCredentialStyle inline. It uses AuthorizationHeader only when SecretPlacement is Header and a ClientSecret exists; otherwise it uses PostBody, because a public client names itself in the body. After the error branch it builds the result by hand. An empty AccessToken becomes a failure with OAuthRefusal.Unreachable. Otherwise it keeps the new refresh token or falls back to the old one, and does the same for the identity token. ExpiresAt is the clock plus ExpiresIn, but only when ExpiresIn is above zero. Claims come from IdentityClaims.Of when there is an identity token, and are empty when there isn't. The other grants need the same decisions, so I want them in one place rather than copied per grant.

I'll have refresh call a shared Style(settings, secrets) and an Issued(access, refresh, identity, expiresIn) helper. Refresh-specific logic, the fallback to the previous refresh and identity tokens, stays at the call site. The helper takes the raw access token, so the empty-token failure has to move inside it. Any other grant method with its own copy probably needs a look so it uses these helpers too. Tests should pin down the behaviour that must not change. With no secret the style is PostBody even when placement is Header. An empty access token fails as Unreachable. Missing refresh or identity tokens in the response keep the old ones. An ExpiresIn of zero leaves ExpiresAt null. Claims are empty without an identity token.